The HX3040 binding classes, including CpuBinding, wrap every position index in their attributes in an explicit `(short)` cast: PositionId, IPAddressVerifier, RepeatedInputVariableVerifier and Point. The casts add noise to long attribute stacks, make offsets harder to scan, and set a pattern new bindings copy without need. I want these declarations to use plain integer literals, matching how the other numeric arguments are already written. Every binding must keep the same parameter IDs, offsets and verifier behaviour, so device mapping and validation do not change.

CpuBinding describes the CPU's time-sync settings through attributes. TimeZone, IRIG-B, the control centre, SNTP and PTP each get a ParameterBind plus a PositionId that pairs a long parameter ID with a small offset. The two SNTP server address properties also carry IPAddressVerifier with the same ID and offset. The class itself has RepeatedInputVariableVerifier(2147575042L, (short)4, …). Every offset, from 0 up to 8 on the SNTP block, is cast to short. The other numeric arguments, like the trailing 1 on ParameterBind, are plain literals.

The casts are redundant. Each offset is a constant int expression well within short range. C# converts such constants implicitly to a short parameter, so writing `0` instead of `(short)0` should bind to the same constructor and store the same value. Nothing is broken today. The cost is readability: the casts crowd attribute stacks that are already dense, and they hide the offsets that matter when checking that positions are contiguous and not duplicated. For SNTP those offsets run from 0 to 8 under ID 2147484929L.

I'll apply the same cleanup to the sibling bindings that share this style. In the event-routing binding, PositionId 1 and 2 sit under 2147585044L. CpuAlarmsBinding has Point(2147545042L, 0, 4) with offsets 0 to 4. CpuEngineeringBinding has Point(2147515042L, 1, 7) with offsets 1 to 7. Doing only one file would leave the codebase inconsistent. The pattern is identical, so a uniform edit is low risk. I'm not touching the parameter IDs, the ParameterBind names, IgnoreWhenNonExistent, or any verifier other than the cast argument.

The one real risk is overload resolution. Dropping the cast is neutral only if no attribute has a competing constructor, for example one taking (long, int) beside (long, short), or an overload where a plain int literal fits better than short. If such an overload exists, removing the cast would silently route the call to a different constructor. I still need to check the constructor sets of PositionIdAttribute, IPAddressVerifierAttribute, RepeatedInputVariableVerifierAttribute and PointAttribute. The same applies if any of them is meant to change its parameter type to int alongside this work. In that case, anything reading the stored offset by reflection, or comparing it as a short, probably needs a look too. If all of them take only short, the compiler picks the same constructor and the emitted attribute blobs should be identical.

Edge cases are few. Every literal is a small non-negative constant, so none falls outside short's range. The offsets on PositionId and IPAddressVerifier for SntpIPAddressFirstServer and SntpIPAddressSecondServer must stay paired at 7 and 8. The ranges set by Point must still match the PositionIds they cover: 0 to 4 for alarms, 1 to 7 for engineering. The ranges stay valid as long as I change only the cast and never the number.

For verification, a reflection-based test should read the PositionId, Point, IPAddressVerifier and RepeatedInputVariableVerifier attributes on these binding types. It should assert that each property still reports the same parameter ID and offset as before: TimeZone at 2147605042L offset 0, SntpPriority at 2147484929L offset 2, PtpEthernetInterface at 2147484935L offset 2, and so on. It should also check that the Point ranges still cover their PositionIds. Since the change is meant to be behaviour-neutral, the existing binding and verifier tests should pass untouched, and the build should raise no new warnings.